The startup code that reads command-line arguments picks the start mode and hidden flag in a way that depends on the machine's culture. On some locales, such as Turkish, the "Movie" and "HIDDEN" arguments may fail to match, so the app starts in the wrong mode. Argument matching should behave the same on every locale.

The first argument is upper-cased with ToUpperInvariant, but it is compared against ContentType.Movie.ToString().ToUpper(), which uses the current culture. Under a Turkish culture, "Movie" upper-cases its "i" to a dotted capital İ, while the invariant side gives a plain I. So "MOVIE" never equals the expected value, and the Movie start type is never chosen. The same mismatch sits in the second branch that reads from dmc. The check of the third command-line element against "HIDDEN" calls culture-sensitive ToUpper too, so an "i" typed there can become İ and the hidden flag is never set.

I am switching each of these calls to ToUpperInvariant, so both sides of every comparison are upper-cased the same way. A case-insensitive ordinal compare would also work, but it would be a bigger rewrite than this needs. It's worth checking that any other mode names compared nearby use the invariant form as well. A test should set CurrentCulture to tr-TR and check that "movie" and "hidden" arguments still select Movie and set isMainWindowHidden.